When one NF-e is transmitted and then, in the same session, another NF-e whose receipt file is already saved is transmitted again, the return processing runs with the wrong receipt. It can pick up the previous note's nRec and tpAmb instead of its own. A resend of an already-submitted batch should always query the return for that note's own receipt. Also, the mail sent after authorization should release its message and SMTP client once sending finishes.

Right now TransmitirXML checks File.Exists(pathRecibo) to decide whether to skip sending and only process the return. Later it reloads the receipt from pathRecibo only when NFe.TransmitirXML.XMLResultado is null. That static property is null only if nothing was sent yet in the session. After another note has been transmitted, it still holds that note's receipt, so the skip path reads the wrong nRec and tpAmb. The fix is to capture the existence check once, as a local flag set before sending, and use that same flag both to skip the send and to pick the reload source. I don't want to clear the static property, because other code probably reads it. I also don't want to check File.Exists a second time, because the send step may have just written the receipt file, which would flip the answer. The comment about XMLResultado needs updating to match.

Separately, the email path calls SendAsync and never disposes the MailMessage or SmtpClient. The attachment probably keeps the file open. I'll add a second SendCompleted handler that disposes both once the send completes. The existing test should stop nulling XMLResultado. Instead it should transmit a different NF-e first, then resend the one with the saved receipt, and assert the "Apenas o processamento de retorno será realizado." log and that its own return file is recreated.